The main window test suite has a test that copies text to the real system clipboard and then polls for seconds, waiting for auto input to react. It depends on the desktop clipboard and on timing, so it can be unreliable or slow where the suite runs. The suite should pass deterministically without it.

AutoInputLoadsCopiedTextOnlyWhenOn puts the Japanese spec text on the global Clipboard. It then runs Pump for 1500 ms and asserts that GetDescription is still null, because auto input is off by default. Next it sets EnableAutoInput in SharedState.Config and pumps for up to 20000 ms, waiting for a description and a non-empty WordFrequencyList. Pump spins Application.DoEvents and Thread.Sleep until a deadline. This ties the test to a working clipboard owner and to wall-clock timing. It also leaves text on the shared clipboard and enables auto input in global config for any later test in the class.

I could stretch the timeouts or put the clipboard behind a fake, but no such seam exists. I am dropping the test and its Pump helper. Before removing Pump I still need to check that nothing else in the class calls it. The default-off check goes with the test, so that coverage is lost unless a non-clipboard test replaces it. The remaining tests, such as SelectingAWordFrequencyRowMarksTheWordInTheText, load text directly and should still build and pass.